IsSnapshotPath answers one question, whether a path belongs to any undo or redo snapshot. It does so with two copy-pasted loops, which are long and easy to let drift apart. Make it a single short check that behaves exactly as it does now.

Right now IsSnapshotPath walks undoSnapshots and then redoSnapshots in two loops that are identical except for the collection. Each loop skips null entries and returns true on the first snapshot whose imagePath equals path under StringComparison.OrdinalIgnoreCase. The duplication is the only problem. If the comparison rule ever changes in one loop but not the other, undo and redo start disagreeing about which temp files are still in use. That matters because DeleteTempFile is probably guarded by this check.

I'll concatenate the two collections with LINQ's Concat and test them with one Any predicate. That means adding System.Linq to the usings. The predicate keeps the null check and the ordinal ignore-case comparison as they are, and Any still stops at the first match. That preserves both behaviour and order: undo first, then redo. A private helper taking one collection would also remove the duplication, but it adds a method for no benefit. Tests should cover:
- a path matching only an undo entry
- a path matching only a redo entry
- a match that differs only in case
- a null snapshot in either collection
- no match, which returns false